Several controller and model source files in the MVC projects carry long blocks of using directives for namespaces they no longer touch. These include broker, XML marshalling, BI, reference-data, tooltip and widget namespaces, and some namespaces are imported twice. The clutter hides what each file really depends on, makes the code harder to review, and suggests coupling to assemblies and features that is not actually there. The goal is for each affected file to import only the namespaces it actually uses, with no change in what the code compiles to or how it behaves.

This file opens with a long header of using directives. They cover the CommonLibrary broker stack (RequestHandling, Serialization, Transports), XmlMarshalling and its Schema namespace, MetaModels serializer and resources, the whole Fenlalio.CommonLibrary.BI family (Ajax, Attributes, Controllers, Security and the rest), several ReferenceData MVC service namespaces, the tooltip, widget and localization helpers, and a handful of Tendering entity and reporting-manager namespaces. Some appear twice. Fenlalio.CommonLibrary.DocumentsManager.Common.Model and Fenlalio.CommonLibrary.Services.Resources.Managers are each imported twice. As far as I can tell, none of these imports is needed by the types declared or used in the file body.

These imports probably built up over time as code was copied between controllers or moved out, and nobody pruned the header afterwards. The cost is not in the compiled output, since unused usings compile away. The cost is in reading the file. A reader sees BI.Security or Broker.Transports at the top and reasonably assumes this file talks to those subsystems. Anyone trying to decouple or move those namespaces also gets false hits when searching for dependents.

My approach is to remove only the directives the compiler does not need, file by file, across the related controller and model files that have the same problem. I will not reorder, regroup or rewrite the remaining header. A sort-and-group pass would touch every line, mix real removals with cosmetic churn, and make the review harder to trust. I am also not touching project or assembly references in this pass. Whether an assembly reference can go depends on every file in the project, and that needs a separate look. The directives that remain here, such as Fenlalio.CommonLibrary.Common and Fenlalio.CommonLibrary.MvcLib.Controllers, are left as they are. Whether any of them should be consolidated still needs a look.

The main hazard is extension methods. A using directive can look unused by type name while still bringing in extension methods the body calls, such as LINQ-style helpers or MvcLib view-element extenders. Removing one of those either breaks the build or, in the worse case, lets a different extension method with the same name bind instead. So I am relying on the compiler's own unused-import analysis rather than on guessing from type names. I will keep anything the analysis marks as used, even if its name looks unrelated. Namespace-qualified attribute usage is a similar concern, and it is also covered by the analysis. Because each duplicated directive appears twice, I need to confirm both copies are truly unnecessary before dropping them, and not just the second one.

Nothing else should need to change as a consequence. No public surface, type or member is affected, and other projects cannot see another file's using directives. The other files in the same sweep get the same treatment, for example the ones that drop GenericTree, FlatTree and XmlExecution imports. Each of them carries the same extension-method caveat and should be checked the same way.

The check here is mostly the build itself. Every affected project should compile with no new errors and no new warnings. The existing test suites for these MVC areas should pass unchanged. A quick comparison of the compiled assemblies, or at least their referenced-assembly lists, would confirm that nothing that actually runs has changed.